Dapsters can't ask the host whether a download is still active, and they can't update a download's wait time, because the manager exposes no IsDownloadActive or UpdateDownloadWaitTime. Loading dapsters is also unreliable. A freshly created manager isn't ready to hold loaded dapsters. Compiled dapster assemblies may fail to resolve. A dapster loaded immediately on registration isn't tied to the ID it was registered under.

The interface region forwards each host call, such as GetTempFilePath and TraceLog, to a new DAPInterface. I'll add IsDownloadActive and UpdateDownloadWaitTime forwarders the same way. This file also declares an empty global DAPInterface with only a constructor. The forwarders need a DAPInterface that actually has these members, so that empty declaration has to go. Whatever defines the real one elsewhere still needs a look. The DapstersManager constructor creates InitDapstersMap, VersionsMap and the other maps, but I don't see it creating DapstersMap. LoadDapster writes loaded instances into DapstersMap, so I'll create it there too.

Compiled dapsters get DLLs named by source hash and may reference the tools assembly. I'll hook AppDomain.CurrentDomain.AssemblyResolve to a MyResolveEventHandler before StartWCFServer, so those loads can be found. In the bLoadNow branch, LoadDapster looks up the ID in InitDapstersMap by lower-cased full path. It falls back to the class name if nothing is there. So I'll record the ID under CSharpPath.ToLower() before loading. This probably only matches if CSharpPath is already a full path, which I need to check. A test should register a sample dapster with load-now under an ID that differs from its class name. It should then check the instance is reachable by that ID, and that a new manager loads it without a null map.